The configuration tool's source is cluttered with comments that only repeat the name of the class or method sitting directly below them, such as "// Form1." above the Form1 class and "// textBoxIP1_TextChanged." above that handler. They add nothing a reader cannot already see, make the many small event handlers look longer and noisier than they are, and drift out of date when methods are renamed. I'd like this redundant name-echo commenting cleared out of the form code and similar spots, with the program's behaviour left exactly as it is.

The partial Form1 class in this file is mostly a long run of small methods: UpdateUnits, timerUpdate_Tick, listViewObjects_ItemCheck, SelectAllObjects, PopulateList, and a block of TextChanged and CheckedChanged handlers for the IP, mask, gateway, port, ID and name boxes. Every one of them is preceded by a single-line comment that repeats its identifier followed by a full stop, and the class itself is preceded by "// Form1.". None of these comments say anything about intent, units, side effects or why a handler sets m_bChange from m_bCheckChange.

That is the whole problem. The comments convey no information, they double the visual weight of the eight nearly identical textBoxIP/textBoxMask handlers, and they can silently disagree with the code after a rename because nothing checks them. In a file whose handlers are this repetitive, the noise makes it harder to notice the handlers that actually differ, such as the gateway ones that also copy into textBoxGW_PC_1 through textBoxGW_PC_4, or the textBoxIP_x_4 ones that check m_bCheckChange before setting m_bChange to true.

I considered replacing them with XML doc comments instead of deleting them, but writing summaries for dozens of private event handlers would be busywork and would just move the problem. These are private members, so no external API documentation depends on them. Plain deletion is the right call. I am only removing comments whose entire text is the name of the member below. Comments that carry real meaning stay, for example "// The main entry point for the application." in Program, where I remove only the "// Program." line above the static class. The #region markers in timerUpdate_Tick are structural and are also left alone.

The edge cases are purely textual. Each removal has to take the whole line, so no stray blank lines or indentation issues appear, and I must not touch the method signatures or bodies that follow. The file mixes tab and space indentation, such as the tab before the opening brace of Form1. I leave that as is rather than reformatting, so the change stays limited to comment lines and is easy to review. There is also an existing double blank line before comboBoxFilter_SelectedIndexChanged and before textBoxIP1_TextChanged. I am not normalising those either.

Other files in the project probably carry the same pattern. Program is one, and the remaining Form1 partial files and any other sources still need a look, so the cleanup is consistent and doesn't stop at one file. Designer-generated files I would leave untouched, since the designer rewrites them.

There is no behaviour to test. The check is that the solution still builds and that the compiled output is unchanged in behaviour. A quick run of the tool is enough to confirm this: editing the IP, mask and gateway fields should still mark the configuration as changed, and the gateway fields should still mirror into the PC and Modbus boxes.